Peer discovery is unreliable when several things happen at once. The list of seen peers is read and changed by the receiving side, by the timeout sweep and by anyone who calls ForgetAllPeers, with nothing coordinating them. A peer can be missed, reported twice or lost wrongly, or an exception can be thrown mid-sweep. Stopping the discoverer also leaves a socket open each time, so a long-running app leaks them. Discovery should keep a consistent peer list under concurrent use and release every socket it opens. Each peer should be reported found, updated and lost exactly once.

Right now `seenPeers` is a plain list of `TimedPeer` entries, cast on every access. `CheckPeerExistance` looks a peer up with `IndexOf` and then either adds it or indexes back into the list to mark it seen and compare text records. The sweep walks the list by index, removes timed-out entries with `RemoveAt` and steps `i` back. `ForgetAllPeers` clears the list. These probably run on different threads: the listener, the sweep loop and the caller. Nothing stops one from changing the list between another's `IndexOf` and its later `seenPeers[ind]`. If that happens, the index can point at a different peer or past the end. A clear during the sweep can likewise break the loop.

I want the compound sequences to be atomic, not just the single calls. Swapping in a synchronized list wrapper would serialise each `IndexOf`, `Add` or `RemoveAt` on its own. It would still leave the lookup-then-index in `CheckPeerExistance` and the remove-and-step-back loop open to interleaving. So I take `lock(seenPeers)` around the whole body of `CheckPeerExistance`, around the entire sweep loop, and around the `Clear` in `ForgetAllPeers`. The `PeerDiscovered`, `TextRecordChanged` and `PeerLost` events then fire while the lock is held. Monitor locks are reentrant, so a handler that calls `ForgetAllPeers` on the same thread still works. A handler that waits on another thread that itself needs the list could block, and I accept that for now rather than copying events out and raising them later.

The second problem is in the stop path. To wake the blocked receive, it builds a fresh `UdpClient` and sends `END_PACKET` to 127.0.0.1 on `BROADCAST_PORT`, but never closes that client. Every stop therefore leaks a socket. I close it right after the send. The announcer has the same kind of leak, since it builds a new client per message and adapter without closing the old one. That fix goes alongside this one. So do the other wire fixes: the broadcast address is derived from the mask so a /24 keeps its zero octet, and Latin-1 encoding replaces ASCII so length prefixes and non-ASCII text survive.

For tests, the integration test also gets a count of open descriptors under `/proc/self/fd` across several announce passes. A similar check around starting and stopping a discoverer would pin down the closed wake-up client. The locking is hard to test deterministically. A stress test is probably the best option: call `ForgetAllPeers` repeatedly while announcements arrive and peers time out, then check that no exception escapes and each peer is reported found and lost consistently.